The design-time view of the task results control has no test today. In a page designer, TaskResults should appear as a placeholder that names the control: its type in bold, its ID, and a short description ("Shows the results of tasks."). Nothing checks that the designer produces this text, so a regression in TaskResultsDesigner's design-time HTML would go unnoticed. Please add a test in the design tests that renders the designer's view of a TaskResults with a known ID and confirms that the type, the ID and the description all appear in the HTML.

TaskResultsDesigner builds its design-time HTML from the control's design-mode rendering. The control writes a marker into its output, and the designer replaces that marker with the control's type, ID and description. The designer tests already here work around the web designers not running in this environment. For example, DesignSite exists because the toolbar is never added to its container. Nothing yet covers GetDesignTimeHtml for task results.

There are two obstacles under Mono. Web controls never report that they are in design mode, so TaskResults does not emit its marker. The web designer base classes also throw when they are constructed or initialized. For the first, I will add a small subclass in a DesignTimeControls namespace that overrides RenderControl. It writes the begin tag, the "TreeViewPlus" string-table resource from ResourceUtility, and the end tag, which copies what the control does in design mode. Keeping the subclass out of the main test namespace lets its short name TaskResults sit beside the real type without a clash.

For the designer, I will create it with FormatterServices.GetUninitializedObject so that no base constructor runs. It still needs the component. I want ComponentDesigner.Initialize specifically, not whatever override the web designer bases add on top, because those overrides are the part that throws. An ordinary reflection Invoke would dispatch virtually and reach the override. So I will emit a DynamicMethod that skips visibility checks and issues a non-virtual call to ComponentDesigner.Initialize. That requires importing System.Reflection.Emit. Whether ComponentDesigner.Initialize on its own is enough for GetDesignTimeHtml to find the component probably still needs checking against the designer's code.

The test should pin down the exact fragment: a bold span with "TaskResults", then " - TaskResults1", two line breaks, and "Shows the results of tasks." Asserting with Contains keeps the test independent of whatever wrapper markup surrounds the fragment. Using the ID "TaskResults1" shows that the ID comes from the control and not from a default. If the marker were not substituted, the assertion would fail, which is the regression the test should catch.